The JSON loader keeps some leftovers that add noise and may draw compiler warnings. There is a list that is allocated and then overwritten at once. There is a line counter that counts and is never read. There is a string that is set to empty and then reassigned on the next line. The aim is to tidy these spots with no change to what the loader returns.

JsonLoaderOfGameObjData allocates a List<string> dataList near the top and only reassigns it later from JsonReadLines, so the first allocation is wasted. JsonReadLines increments a local count that nothing reads, and its summary comment even says the count is kept but unused. In the Resources branch further down, data starts as string.Empty and is overwritten on the next line. The plan is to declare dataList and data where they are first assigned, drop the counter, and cut the part of the comment about it.

I will keep the note that blank lines come back and fail to parse, because that behaviour stays. I am also leaving the double Resources.Load call alone. Its comment already explains it, and merging the two loads would go beyond tidying. The early return when the reader is null must still come before dataList is used, and it does. The same dead-store clean-up is going through other scripts, such as removing unused locals around Instantiate and redundant .gameObject calls, so this file just follows that sweep. A test should confirm that a data file with N lines still gives N GameObjData entries in order, that a missing file still takes the existing failure path, and that the Resources-based loader still splits on "\r\n" the same way.